Room status names are inconsistent across the dashboard. One view model reports a room in range as Normal and out of range as Warning. The room summary reports Success when readings are in bounds and NoData when no fresh readings are left. Anything that styles or labels rooms by status has to handle several names that mean the same thing. The statuses should share one small vocabulary: Ok for in range, Attention for out of range, and Unknown when there is nothing to judge.

The room summary view model averages only fresh, calibrated temperatures into TemperatureAvg. If none remain, the average is null and Status becomes NoData. The offline timer reruns Update without new data so that aged readings drop out, which is a path that can end in that state. When the average lies inside both limits and every known hourly and daily rate is at or below its limit, Status becomes Success. The current-temperature view model uses Normal and Warning for the same in-range and out-of-range idea, so the RoomStatus enum carries synonyms.

I am renaming values rather than adding a mapping layer, because a mapping would keep the duplicate names alive. In this file NoData becomes Unknown and Success becomes Ok, and the comments that name those states change with them, including the timer comment and the null-average comment. The conditions stay exactly as they are. The temperature range is inclusive at both ends, and a null hourly or daily rate still passes. The other view model maps Normal to Ok and Warning to Attention, and I am fixing the Celcius spelling in TemperatureUnit at the same time. The else branch here needs a look to confirm it already uses a value that survives the cleanup.

Every consumer of RoomStatus still needs a check: converters, colour or style mappings, localisation keys, and anything persisted by name. Tests should confirm that a null average gives Unknown. They should also confirm that values exactly on a limit, with null rates, give Ok, and that a rate just above its limit does not give Ok.